The sale report tests for ReportV6 are too thin to catch regressions. There is a single by-date test for one shop, and it only checks that numbers such as "130.00" or "250.00" appear somewhere in the HTML. A figure in the wrong row or column would still pass. The other report modes are not tested at all: bill lists, months, groups of shops, staff-role access, expanded receipts, time grouping, product grouping, sale modes, pay and card types, and card-number masking. I want tests that pin each of these to the row and cell where the value belongs, using the existing two-day, two-shop fixture.

The test class has one helper, SaleReport. It opens a fresh database, seeds Shop.TwoDaysTwoShops, runs CheckConfigReport, calls SaleReports with a fixed argument list and returns the HTML with the output appended. The only test asserts that "130.00", "150.00", "280.00", "Cash", "250.00" and "Credit Card" are present and that "120.00" is absent. That says nothing about which row a total sits in. The cash figure could be matched by any other cell that happens to read 250.00. The helper also leaves several SaleReports arguments at fixed values: transaction, expand-receipt, sale mode and staff role. It passes no additional-data set, so most of the report's modes can't be reached from the tests.

I'll split the helper in two. Setup seeds the fixture and runs any extra SQL a test needs. It also sets Price from RetailPrice and gives every order line a SubmitOrderDateTime of 10:20 on its bill's sale date, so item rows have predictable price and time cells. Sale then calls SaleReports with the full argument set. I could parse the HTML properly, but these reports are plain tables, and a few regexes are enough to flatten them. Each closing tr becomes a newline, each closing td or th becomes "|", other tags and &nbsp; are dropped, and whitespace around separators is trimmed. HasRows then checks that each expected row starts a line. The flattened text begins with a newline so the first row can match too. A check like "01/03/2024|2|130.00|" then ties the date, the bill count and the amount together.

With that in place I can cover each mode against the known fixture. Bill numbers R2403/000001 to 000003 should appear for shop 1, but not 000004. The months view collapses to a single "March" row. Shops "1, 2" and "0" should give the same totals. A role granted only product level 2 should see shop 2's single day. By-bill for a group of shops gives one row per shop. The expanded receipt shows item lines and a Visa payment with the card masked to its last four digits. I'll also test a single transaction, and BillDetailReport for bill 3. Time grouping by weekday, open hour and paid hour needs one paid time moved to 11:05. The open-hour view should then show an empty 11:00 row with 0 and 0.00, while the paid-hour view splits 130 and 150.

Sale modes need bill 2 turned into take-away. By-product with BySaleMode should then give a section per mode, ordered so Fried Rice comes before the Take Away summary and Green Tea after it. Filtering to sale mode 1 has to drop bill 2, its card payment and its share of a promotion discount. The Greyhound by-product report should honour ordering by name or by code once a third product P0 "Rice Soup" exists.

There are smaller entry points worth pinning as well. CheckConfigReport must create the summary views. It should leave a fresh group ordering alone, but rebuild it once UpdateDate is two hours old, so the new group G0 sorts first. GetSalePayType should return nothing when no range is given, and it should still work when Summary_PaymentReport is a table rather than a view. That test swaps the view for a table, so it must drop the table and rerun CheckConfigReport in a Finally block to restore the view for later assertions. GetSaleCCType should respect its sale-mode argument. I'll also test ReportTypeForCompany, IsDisplayRefundCashInSaleReport (a deleted EDC type doesn't count) and DisplayCreditCardNumberInReport on short and long numbers.

Each database test gets its own fresh connection through Setup or Db.Fresh, so the SQL from one test can't leak into another. The assertions stay on exact formatted strings such as "89.29%" and "01/03/2024". If a new argument order in SaleReports breaks compilation, I'll adjust the Sale helper in one place.